Three actions of the outbound invoice Web API controller (related items, item taxes, and taxes per item) return metadata without the views' unmapped properties. Those columns are missing from the metadata a client receives, and even when a client asks for them by name, nothing comes back for them. These three actions should describe every property of their view, as I expect the controller's other actions do.

Right now the Metadata region for LnfNotaFiscalItemRelacionada, LnfNotaFiscalItemSaidaImposto and LnfNotaFiscalItemSaidaImpostoPorItem calls repository.Context.GetMetaDataObject with removeNotMapped: true. A comment on the first one explains why: the report reads its data again through the reports assembly, and columns that don't exist there can't be bound. Because unmapped properties are stripped before the properties.Count > 0 branch narrows metadatas to the requested properties, a request naming an unmapped column returns no metadata for it. That rationale ties the metadata to one consumer, but these actions serve more than the report. So I'll drop the argument in all three places and delete the comment, since it would no longer describe the code.

I could keep the flag and add back only the specific columns that are needed. That would spread per-view exceptions through the controller, and those lists would drift as the views change, so I'd rather not. Two things still need a look. First, that GetMetaDataObject's default for removeNotMapped really keeps unmapped properties. Second, whether the report path breaks on the extra columns; if it does, that should be fixed there. A test should pin down that, for each of the three views, the metadata includes an unmapped property both with no property filter and when that property is requested by name.